The popup code in the converter's file list is hard to read. The variable names are cryptic (i, f, tbi, tbp), one has a typo (subtitleCotnrol), and there are boolean flags (isBorder, yes) that only repeat a condition already in scope. The same habits appear elsewhere in the UI and conversion core. Please tidy this code so it reads plainly, with descriptive names and no throwaway temporaries or flags. Behaviour must not change: the same logging, the same popup placement, and the same closing of the popup when the main form is not visible.

The subtitle popup handler builds a SubtitleForm into a local named subtitleCotnrol. That name is misspelled, and the local is used only once, to assign popupForm.Child. The mouse-enter handler casts sender to an Image called i, pulls its DataContext into a FileForConvert called f, logs f.FileInfo.FullName, and calls ShowImageVideoFilePopup(i, f). None of this is wrong. It just makes every reader work out what i and f stand for. I want to rename them image and file and assign the SubtitleForm straight to the Child property.

Inside ShowImageVideoFilePopup, isBorder is set to true in the same block that checks fileItemWrapper for null. Its only use is to guard the "Border location" log line, and fileItemWrapper is not reassigned in between. Testing fileItemWrapper != null directly is therefore equivalent and removes a variable that can drift out of sync. The list item container is held in tbi and its screen point in tbp. These feed the "Element location" log, the PlacementTarget, and the horizontal offset passed to CalculatePopupHorizontalOffset. Naming them itemContainer and itemLocation matches the comment above them, which already says the popup is placed relative to the list item container. I keep the as-cast and the PointToScreen call exactly as they are. ContainerFromItem can probably return null, and this cleanup should neither add nor remove handling for that case.

The Opened handler declares bool yes = false, sets it to true inside the MainFormIsVisible == false branch after logging, and then calls ClosePopup(p) under a separate if (yes). Nothing in between touches the flag, so moving ClosePopup into that branch gives identical control flow. If the logger throws, the call is skipped in both versions, and the surrounding try/catch still handles it. I prefer this to keeping the flag "for future conditions", because an extra flag invites someone to set it from somewhere unexpected.

I considered pulling some of this into helper methods, for example one that computes the popup placement. That would change structure and move the logging, and this pass is about names and dead temporaries only. The right-to-left case also stays as it is: HorizontalOffset is still assigned only when FlowDirection is LeftToRight.

The same sweep applies to the neighbouring files. The folder browser keeps a directory local seeded with Environment.CurrentDirectory that is only ever overwritten, so SelectedPath can be assigned directly. The conversion core declares info, tinfo and libPath as null and assigns them on the next line. The frame-size code and the audio-encoder switch hold single-use temporaries. SetVideoCodecLight sets more than the video codec, so SetCodecs is a better name. I need to rename its call site and check for any other callers. The window code has _isWiden for what is really a resize drag, tmp for the new height, uw and form2. SetFormCentered is the most misleading case: dx holds the screen height and dy the width. The arithmetic is correct, but the names invite a future bug, so I rename them screenHeight and screenWidth.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. The popup must close when MainFormIsVisible is false when it opens, and stay open otherwise. The border location should be logged only when the image's parent is a Border. HorizontalOffset should be recalculated only for left-to-right flow. Centering should still give Top from the working-area height and Left from its width. It would also be worth confirming that codec selection through SetCodecs yields the same options for custom and non-custom parameters.